The carriers' SMS item in the ribbon keeps saying "Parametrelerde SMS kullanıcı ve şifreleri tanımlayınız" even after an SMS user is saved on the parameters screen, so the SMS window never opens. Screens reading these settings should see the company parameters that were actually saved and loaded.

Today the main form exposes two parameter objects. RenlatorParamater holds the loaded Parameter. SednaParamater is a separate SednaParameter that starts as a fresh empty instance, and nothing I can find fills it from the saved record. So any screen checking SednaParamater.SMSUser, probably the barButtonItem170 handler, always sees an empty value and shows the warning. I could copy fields into the SednaParameter after every load and save, but that would be a second copy that can drift. Instead I drop the SednaParameter class and make SednaParamater a read-only property that returns RenlatorParamater. That way every reader sees the same object the parameters screen saves.

This only compiles if Parameter has every member callers use through SednaParamater: SMSUser, WorkingPeriodBegin/End, DefaultOperator, UseVehicleManagement and the others. I still need to check that, and add any that are missing. Any code that assigns SednaParamater must change too. Before parameters load, SednaParamater is now null rather than an empty object, so early readers need a look. The test should click the SMS item and get the warning, then save SMSUser "belte" on the parameters screen, click again, and see an SMSForm open with no dialog.